The token classes in the Oblelin.Parser namespace read flags from the serialized int stream in their InitLocalData overrides. They do it with redundant conditional expressions that map a comparison result onto true/false literals, such as "(x==0) ? false : true". This pattern repeats in many token types. It is noisy, trips code-analysis warnings about simplifiable boolean expressions, and hides the simple intent of each line. The goal is to express each flag read directly as a boolean comparison. Every flag must keep exactly the value it has today, so parsing behaviour does not change.

Every InitLocalData override I'm touching decodes its keyword flag from pStream at nStartPos+1. Each one writes it as a ternary: if the element equals 0 the result is false, otherwise true. The comparison already yields a bool, so the ternary only restates it in inverted form. The same pattern appears in the char, keyword-only, range, loop and several sequence/alternative-style token types, and once with an explicit "this." prefix. One token also reads m_bNotMode from nStartPos+3 using "==1 ? true : false". That is the same redundancy the other way round.

Nothing is actually broken here. The need is readability and getting rid of analyzer noise. Each ternary collapses to the bare comparison it wraps. For the keyword flag that means "pStream[...] != 0", and for m_bNotMode it means "pStream[...] == 1".

I want to be careful about semantics, because it would be tempting to make the two flag reads consistent. IsKeyword treats any non-zero value as true. m_bNotMode treats only exactly 1 as true, so a value like 2 gives false there. I could rewrite m_bNotMode as "!= 0" to match the others, but that would change behaviour for any stream holding a value other than 0 or 1 in that slot. So I keep "== 1" for it and "!= 0" for the keyword flags, mirroring each original condition exactly.

The rest of each method stays untouched. That covers the SetChar and SetLoChar calls, the cycle counters, the inner-token count, the m_arr.Clear and null-filling loop, the string building, and each return value (3, 2, 4 and so on). Return values matter because they drive how far the caller advances through the stream, and none of them move. I'm also leaving the trailing "// keyword flag" comments in place, since they still document the stream layout. The "this." prefix in one override is harmless, and I'm leaving that alone too, to keep the edit narrow. No other files need changes, because no signatures or fields change.

For tests, I would check flag decoding on streams where the flag slot holds 0, 1, and some other non-zero value such as 5. IsKeyword should come out false, true, true for every token type. m_bNotMode should come out false, true, false, which confirms the exactly-equals-one rule survived. A round-trip parse of an existing serialized grammar should also produce identical token trees and consumed lengths before and after the change.